When a saved numbering setup is read back, its sort-and-numbering steps and its sort-mark folders come back mixed with the new-setup defaults instead of replacing them. Unticked steps then still run and the user's chosen folder is not used. A saved setup should load exactly as it was saved.

Today `SortAndNumberingConfiguration.Items` is a `List` that starts out filled with one `MultiSelectSortNumberItemModel` per `SortAndNumberingType`. When `XmlSerializer` reads into a list property that already has a value, it probably adds the file's elements to that list rather than replacing it. So a loaded setup holds the defaults followed by the saved steps. The default `SortStrFramingByWallMark` entry stays ticked even when the user unticked it. `LinkToSortMark.Items` has the same flaw: its default empty folder item stays first, ahead of the saved folder.

I want to keep the defaults for a new setup, so I won't drop the initializer. Instead I'll mark the list `[XmlIgnore]` and give the serializer an array property whose setter replaces `Items` whole. An array can't be appended to, so the serializer has to hand the file's items to the setter. The array carries `XmlArray(nameof(Items))`, which keeps the element name, so files already saved still load. The getter and setter allow null. The folder class needs the same change. A test should save a setup with every step unticked and a user folder chosen. It should then check that the host sort mark stays empty and that members are numbered by the configuration in that folder.